Several test classes each carry their own copy of the same timer-based routine that waits for the report viewer (Frm_DeliveryReport2) to appear, records the report it holds and closes it. They also each copy the Text and Column report-reading helpers. The copies have already started to drift apart. The tests should share one way of capturing what the viewer was given, so the copies stay consistent.

Right now Shown in ReportTests takes the viewer's default instance through My.MyProject.Forms.Frm_DeliveryReport2 and clears its ReportSource. It then starts a 50 ms timer that grabs the ReportSource and closes the form once it is visible, and runs the print. AccountingReportTests.Run and an F011A test do almost the same thing by hand. QueryScreenTests.Viewed instead looks the viewer up in Application.OpenForms. Each class also has its own Text and Column, and the QueryScreenTests Column does not turn DBNull into Nothing while the others do.

I'll move this into one shared module. Its capture function runs a step, finds the open Frm_DeliveryReport2 through Application.OpenForms, and returns Nothing when the viewer never opened. Looking up the open form is more general than relying on the default instance, because it also catches a viewer the program opens some other way. Shown stays a thin wrapper, so the print is still run against the default instance the way the program calls it. It no longer clears ReportSource first. The shared Column maps DBNull to Nothing. Any QueryScreenTests assertion that compared against raw column values probably needs a look. Existing report assertions should pass unchanged.